In the protocol log search, the "search too broad" warning almost never fires. It only appears when the returned page holds more than 1000 rows, even though the message reports the full total. It should appear whenever the service reports more than 1000 matching records in total.

Today the guard compares Historicos.Count with 1000. Historicos holds only the rows of the current page, and the existing comment says pages are 25 rows. So the condition is effectively dead: a broad search matching thousands of records reaches it only if the service returns more than one page. Meanwhile the warning text already prints p.TotalRegistros, so the check and the message use different numbers. The fix is to test p.TotalRegistros > 1000 so the check matches the figure the user sees. I also rewrite the comment so it no longer describes the old, misleading behaviour.

The bound stays strictly greater than 1000, so exactly 1000 records still passes silently. The message text and the publish through _eventAggregator stay the same. What happens after the warning in the rest of that branch still needs a look.

A test should cover three cases:
- One page of rows with TotalRegistros of 1001 publishes the MessageEvent.
- A total of exactly 1000 does not publish it.
- A total under 1000 does not publish it.